The constructor of the base input collection has changed, and this ticket input collection no longer builds against it. It should compile again and behave as before, in line with the other ticket input collections that are being moved to the new base call.

This collection takes the controller and all of its inputs: bond, severity, the two categories, comments, the speeding collection, the court date drop-down and fine adjusted. It chains to the base with only the controller. The comment on the constructor says the base runs with the controller before any argument is checked, and that a null argument throws before anything is stored.

The base constructor probably now expects a second argument. Other collections such as VehicleTagInputCollection and the new AtOrNearInputCollection constructor pass null for it, so I do the same here. I need to confirm what the base does with null and that null keeps the old meaning. I could add a one-argument overload to the base instead, but the other collections already use the explicit form, so I follow them. Validation order and the comment stay as they are. A test should pin down two things. A null input still throws ArgumentNullException. A fully supplied set still builds and exposes the controller and every input unchanged.